The colour-space code uses names that hide what it does. The virtual method that converts a space's components into device components is called OpenDialog, and the accessor for a CosDictionary is called SplitPage. These names mislead anyone reading or extending the colour conversion pipeline. The wanted outcome is names that say what each member does.

Today the base colour space has a virtual OpenDialog(sourceValues, sourceOffset, destination, destinationOffset) that copies ColorComponentCount values across. Every space overrides it. Gray, RGB and CMYK pass values through. Lab and the CIE-based spaces run their conversion pipelines. Separation and this DeviceN-style space push tints through a function into the alternate space. Indexed looks up its table. The grayscale transform calls it on the top of the stroke and fill stacks. Several overrides also carry parameter names like activeValues, lastUri, activeGenerator and nameCollection, which say nothing about source and destination. Elsewhere a PdfCosDictionary property is exposed as SplitPage, and an indexed table accessor is called ChangeDatabase.

I will rename the method to ConvertToDeviceComponents everywhere, give the overrides consistent source/destination parameter names, and rename SplitPage to CosDictionary and ChangeDatabase to DeviceColorTable. The rename has to cover every override and every call site at once, or the overrides stop matching the base member. That includes the recursive calls into activePath and the alternate spaces, plus the indexed table builder. Behaviour should not change. The grayscale transform on Separation and Indexed colours should give the same output after the rename.